The tetra-puzzle tests place pieces by calling the piece's press and release handlers directly and firing the piece's trigger handler against each grid cell. This is not how a player drags a piece. The cells never see the piece, and nothing checks that the piece ever reached the grid. The tests should drag pieces the way NGUI delivers a real drag, and confirm that the grid registered the piece.

Right now Fit looks up the TetraPuzzlePiecesScript whose concatenated puzzleValueList matches the row. It calls OnPressPuzzlePiece, sends OnTriggerEnter2D to the piece with each of the row's four cell colliders, runs two frames, then calls OnReleasePuzzlePiece. Contact only goes one way: the piece hears about each cell, but no cell hears about the piece. The piece never moves and never receives OnDrag. A test can therefore pass even though a real drag would miss the row. The same hand-rolled pattern appears in several other test files, so I'm adding one shared support helper, DragOver, and using it in all of them instead of patching each copy.

DragOver sends press, drag start and a drag whose pixel delta carries the piece (or its UIDragObject target) to the first cell. It introduces contact only if that cell's collider actually overlaps the moved position, and then contact goes both ways. It then ends the drag, releases, and, only if the piece is over the place's collider, drops it on the place. In Fit I pass the piece's GameObject, cells[0] as the place, and all four cells of the row. Afterwards I assert that cells[3]'s TetraPuzzleGridScript.collidedObject is the piece. That assertion pins down both the overlap and the cell's side of the contact.